Some names in the lyrics placement code say the wrong thing. The methods that pick the main-line and translation positions are called "Random…", but the main-line picker first checks the position anchor and only uses random placement when the anchor is "random". The sign array used by the step-out search is called "VerticalDirections", yet it drives both the vertical and the horizontal passes, and a comment has to explain that. Rename these so the names match what the code does. Behaviour must stay exactly the same, and every caller and comment reference must be updated.

RandomMainPosition normalizes s.PositionAnchor through LimbusCompanyLyricsSettings.NormalizeAnchor. It follows a separate path whenever the anchor is not "random". So the method does not always choose at random. It picks a position by whatever rule the anchor setting gives. RandomTranslationPosition builds its bounds from the rotated half extents of the translation box. It is the starting candidate that the anti-overlap modes (auto, mirror, below, custom) then work from. Calling both methods "Random" sends a reader looking for randomness that may not be there. "Choose" says what the callers depend on: a position comes back, picked by the current settings.

The step-out search near the end loops up to 12 steps vertically and then up to 8 steps horizontally. Both loops iterate the same two-element array, { -1f, 1f }. That array is named VerticalDirections, so the horizontal loop needs an apologetic comment saying the array only supplies signs. StepDirections fits both loops, and the comment can go.

I could add a second array for horizontal signs with the same values, but that duplicates data for no gain. I could also keep the old names and add more comments. That leaves the mismatch in place, and comments drift. A plain rename is the smallest change that removes the confusion. The order -1 then +1 stays the same, so the preferred direction, down or left as the search comment says, is still tried first.

Call sites need updating. In this file, the line-setup path calls ChooseMainPosition, and the comment that points readers to the method by name must follow. The translation placement calls ChooseTranslationPosition. Another part of the class also calls the main picker: the path that drops the line's own recent record and re-picks _basePosition. It must switch to the new name too, or the build breaks. I will search the project for any remaining references to the old names, including comments. Nearby cleanups elsewhere are separate from this rename: clearer local names in the now-playing layout, the glitch effect and the BGM code, plus corrected comments on the menu fields.

There is no runtime behaviour to test, because the methods, signatures and array contents are unchanged. What matters is that everything still compiles and placement works as before. A test could check that with a fixed random seed, the same settings give the same main and translation positions before and after the rename, for both the "random" anchor and a fixed anchor. It should also check that the step-out search still returns the first free candidate, trying the negative direction before the positive one.